At the end of the validation routine, the loop that checks whether every entry in ValidataAllNotNull is true uses opaque names, b1true and b1. Readers have to work out what the flag means. Rename them so the intent is obvious, with no change in behavior.

After the per-sheet validation, the method walks ValidataAllNotNull. It clears a flag and breaks at the first false entry. It sets error to true only if that flag survives and AllNull is also true. The flag is named b1true and the loop variable b1. Neither says that the loop asks whether every required field was filled, and the comment above the final check has to explain it. I am renaming them to allFilled and filled. That makes the condition "allFilled && AllNull" read almost like the comment.

I am keeping the explicit loop instead of collapsing it into a LINQ All call. That is probably a smaller edit and keeps the early break in plain sight. The semantics stay the same: an empty list still passes, and the first false still decides. A test should confirm that error is true only when AllNull is true and every entry is true or the list is empty.